On the delivery board, if I close the driver selection dialog with its X or Escape, clicking Assign Driver again on an order does nothing. The dialog should open again every time, so staff can still dispatch the order after dismissing the dialog once.

Right now the dialog's VisibleChanged handler only sets the local IsVisible. When MudDialog is dismissed by the close button or Escape, the component hides itself, but the parent never hears about it. The parent probably still holds true for its bound visibility. On the next Assign Driver it sets true again, the parameter value does not change, and so nothing reopens. The fix is to forward the new value through IsVisibleChanged after updating the local flag. That keeps two-way binding honest. I could have reset the parent's state some other way, but the component already exposes the callback, so this is the direct route. I'll keep the form unreset as before, and I'll update the comment to match.

I need to check that parents bind the visibility two-way so the callback lands. The test should open the dialog, close it with the X, and confirm no driver cards remain. Then it should press Assign Driver again and confirm the dialog reappears and an assignment completes.